Exporting this payment statement to Excel fails or produces a broken sheet when there are no import items. Row ranges either point above the first data row (18) or have no end row at all. An empty export should still give a valid workbook: one blank data row, then totals and footer below it.

Data rows start at `dt_row = 18`, and `formoul_end_row` is `Count + 17`. With an empty `cre_AIR_LANVOTOR_ITM_IMPs` that gives 17, so any range built from it ends one row before it starts. `number_row` starts as an empty string and is probably only set inside the item loop. Any range or formula that appends it after the loop would then end in a bare column reference or something invalid. Also, `dt_row` never moves past 18 when there are no items, so the footer formatting and totals would land on the row meant for data.

I'll make the empty case behave like a single blank item. The end row becomes at least 18, and `number_row` defaults to the first data row. After the loop, `dt_row` is clamped to at least 19 so the footer starts below that blank row. This matches the clamping the sibling exporters are getting, and it is better than returning early, which would silently skip the file. Non-empty lists compute exactly as before.

A test should export an empty list and check three things: no exception, ranges ending at 18, and footer rows starting at 19. A second test should confirm a three-item export is unchanged.